The SDK process service (along with the test-case, user, case and other SDK services) still refers to the core model under the old `Server.Core.Model` and `Server.Common` namespaces. Those types now live under the `DalsaTix` root, so the SDK services no longer build against the current core libraries. The SDK needs to point at the renamed core types so it compiles again and keeps forwarding calls to the core exactly as before. Import, export, delete, process document, skill-level ratio and milestone checks should all behave as they do today. Only the namespace they bind to should change.

Today every process operation in this service opens a core channel through `CoreServicesCommunicator`, converts SDK model objects into core ones, and calls the core service. Each core type is written fully qualified as `Server.Core.Model...`. Examples are `ExportedProcessCollection`, `ProcessIdentityCollection`, `DeleteProcessErrorCollection`, `ExportedProcessData`, `ProcessDocument`, `ProcessActivityAssociatedFileCollection`, `ProcessDocumentExportOptions`, `ProcessIdentity`, the `IResourceService`, `IProcessService` and `IWorkQueueDefinitionService` interfaces, and the `ProcessType` enumeration. The core model now sits under `DalsaTix.Core.Model`, so none of these names resolve and the file does not build.

I keep the fully qualified form and only swap the root, from `Server` to `DalsaTix`. A using directive or alias for the core namespace looks tidier, but the SDK model has types with the same short names, such as `ProcessIdentity` and `ExportedProcessData`. Bringing the core namespace into scope would probably make many references ambiguous and change which type an unqualified name binds to. Keeping the same qualified form means nothing changes except the prefix, so the risk stays low. The other SDK service files need the same rename. That includes the test-case service, `UserService` (which also inherits `DefaultSdkServiceBehavior` from the common assembly), and the case milestone service.

In this file `CoreServicesCommunicator` and `CoreServiceChannelFactory<T>` are used without qualification. In `UserService`, by contrast, the communicator is written as `...Core.Model.CoreServicesCommunicator`. So this file probably reaches them through a using directive near the top, and that directive needs a look to make sure it names the new root too. The same goes for the project and assembly references, which must point at the renamed core libraries.

Behaviour has to stay exactly as it is, including a few odd spots I am not fixing here. Several methods create a core object and then replace it at once with the result of `ConvertToCoreModel()` or of the client call. This happens with `coreExportedProcessData`, `exportOptions` and `response`. I only change the type name on the throwaway allocation. The `(ProcessType)processType` cast still passes any short through unchecked, as its comment says. The cast to `ProcessImportOptions` that picks the base overload of `ConvertToCoreModel` also stays. In the first import path, only `ExportedProcessCollection` is set on `ExportedProcessData`, and that stays the same too.

The channels talk to a separate core service, so the CLR namespace is not the only concern. If the core's data contracts take their wire namespace from the CLR namespace rather than from an explicit contract namespace, the rename could change the messages on the wire. Whether SDK and core are deployed together, or whether the core pins contract namespaces, still needs a look. The `ConvertToCoreModel` and `ConvertFromCoreModel` extension methods must also have been moved to the new types, or the calls here will not compile.

The first check is that the solution builds with no remaining `Server.Core` or `Server.Common` references in the SDK services. Beyond that, a test should drive one call per method family through the service. It should check that export and import round-trip a process collection and that `DeleteProcesses` still maps core errors back to the SDK. It should also check that a process-type value with no named member still reaches the core unchanged. That pins down that the rename changed binding only and not results.